Stepping left or right through the deck list looks and feels the same as a jump made by code, because the selection code cannot tell the two apart. Step-by-step moves by the user, including wrap-around at either end, should get their own handling.

Both stepping branches work out a target index and call setItemIndex with only that index. At index 0 going left, the target is item_index_x + item_count - 1. At the last item going right, the target is item_index_x - item_count - 1, and per the comment setItemIndex handles the wrap. Other callers probably use the same one-argument call, so setItemIndex has no way of knowing whether a move came from a single user step. That means it cannot handle those moves differently, for example with an animation or feedback cue.

I am adding a boolean second parameter to setItemIndex that defaults to off, and passing true from all four stepping calls, wrap cases included. A separate stepping method would duplicate the index and wrap logic that setItemIndex already owns. Other callers of setItemIndex still need a look to confirm the default suits them. A test should check that left and right steps, including both wraps, reach the expected index with the flag set, and that other calls leave it unset.